The event (E) and digital-output (DO) mode values read from the program form can carry data in their upper byte. When that happens, the level-range logic and the range hint label treat the value as an invalid or out-of-range mode, and can even index past the mode-name table. The mode should be read from the low byte only, so that limits and labels stay correct whatever the upper byte holds.

Four places read a mode straight out of prog_form.ev_mode[ev_inx] or prog_form.do_mode[do_inx] into a short. The value is then compared against 5 to choose the level limits, and in the label routines it indexes evcmb_str. The stored word probably packs more than the mode: other bits sit above the low byte. With any of those set, the value is no longer a small mode number. A positive result of 5 or more goes down the wrong branch. A value with the top bit set turns negative in a short, passes the "< 5" test and then breaks evcmb_str[ev_mode]. Masking with 0xff in every place makes all four see the same mode and keeps the value non-negative.

I am masking where the value is read rather than changing what prog_form stores. The upper bits may mean something elsewhere, so I leave the stored word as it is. It is still worth checking whether other readers of ev_mode/do_mode need the same mask. Tests should set a nonzero upper byte with a valid low-byte mode and check that the limits and label text match those of the plain mode, including a value whose top bit is set.